The UI tests each carry their own copies of the same helpers. These helpers read a text mesh, go through the events after a day ends, list the entries of a result pane or of the notification log, and read the HUD's notices. The copies have drifted apart. One trims text and another does not. One gives up after a fixed number of taps. One assumes every event is a dialogue. One reports any result pane only as "result pane". I want one shared, consistent way for tests to do these things. I also want a result pane reported by what it actually lists, so tests can check the items the player receives.

Today Play.Text returns a TextMesh's raw text. Because of that, TurnTests and WorkshopTests each keep a private _Text that collapses whitespace, and only TurnTests' version also trims. Going through events differs in three places. TurnTests' _Events polls frame by frame, up to 40 rounds of 20 frames, and names a non-dialogue event by its type. WorkshopTests' _NextDay casts every current event to EventTDialogue and loops with no bound, so any other event type would throw. StoryTests just taps up to 20 times while the scene is an EventScene. Listing entries is written twice, once in TurnTests' _Entries and once inside WorkshopTests' _ResultPane and _Notices.

I'll move all of this into Play. Text will collapse runs of whitespace to one space and trim, using one small plain-text helper. An Entries helper will return each child's TextMesh texts under a list path. Its default is the notification log's "Slider Root/Panel/Panel Mover", and the result pane is reached by prefixing "Results(Clone)/". Notices will open the log, take each entry's second text, and close it again. For CloseEvents I'll use TurnTests' bounded polling rather than WorkshopTests' loop. It copes with events that are not dialogues, records each event only once while it stays current, and cannot spin forever. What each event shows differs by kind. A non-dialogue event is named by its type, and a dialogue by its first line. A result pane is shown as its entries, each entry's texts joined by spaces and the entries joined by "; ". That is richer than TurnTests' bare "result pane".

There are edge cases to watch. Text now trims, so every caller of Play.Text gets trimmed text. The WorkshopTests assertions such as "TURNS: 2" should be unaffected, but other callers still need a look. CloseEvents asserts the scene is an EventScene while an event is pending. StoryTests never asserted that, so its flows need checking. StoryTests also tapped "Results(Clone)/OK_button", while CloseEvents looks up and taps plain "OK_button". I expect that path to find the same button, but I need to confirm it. Notices relies on the notice text being the second TextMesh in each entry, as WorkshopTests did before.

The callers then lose their private copies and the Regex import they no longer need. TurnTests switches to Play.CloseEvents and Play.Text. WorkshopTests' _NextDay becomes a tap on NEXT-button followed by CloseEvents, and StoryTests calls CloseEvents after its NEXT tap. The tests should then pin down the following. The day-two sequence in TurnTests lists the result pane as "Items Acquired: Copper Coins 5 x; Items Acquired: Poofy Mail 1 x" among the dialogues and task events, in order. The day text reads "1" and then "2". The workshop's turns and gatherable labels still match after normalization.